The worksite application has several behaviours that look wrong. Cloning announces the source worksite instead of the new copy. Conflict lookup ignores the data container. The export permission error talks about creating a worksite. Creation demands the extra status permission for any status except Planned, when the default is Provisional. The extended listing cannot be called without a status filter. None of these paths has an application-level test suite. We want them fixed and covered by tests, and the test host must make it easy to create worksites and configurations and to override settings per test.

The test host today builds the service provider from appsettings.json. It can only narrow the granted permissions by writing in-memory Authorization:Permissions entries. `StartAsync` takes nothing else, so a test that needs a different setting has no way in. Every test that wants a worksite or a configuration also has to build `CreateWorksiteInput` or `WorksiteConfigurationInput` by hand. The upcoming jobs tests create many worksites, including pairs whose configurations clash on the same valve, so that repetition would bury what each test is actually checking.

I'll give `StartAsync` an optional settings dictionary. It gets layered as one more in-memory collection just before `Build()`, with an empty collection when it is null. Because it comes after the JSON file and the permission entries, its keys win over both. That seems the right precedence for per-test overrides. I won't add separate knobs per setting, because the configuration builder already handles this generally. Existing callers that pass only permissions, or nothing, keep their behaviour.

For the helpers, I'll write extension methods on `IServiceProvider`, so tests can write `provider.CreateWorksiteAsync("A")`. `CreateWorksiteAsync` creates a worksite through `ICreateWorksite` as user "planner". It uses a fixed UTC `Day` as the start date and ends five days later, with status 1 and active by default. The status is a parameter because creation is about to require the extra permission for anything other than Provisional, and a test needs to ask for status 2 to see the `ForbiddenException`. `AddConfigurationAsync` adds a configuration through `IAddWorksiteConfiguration`. Its dates are offsets from `Day`, the asset defaults to the valve and the label comes from the constraint id. It supplies a value of 50 only for constraint 2, which probably needs one. Keeping the defaults overlapping, day 1 to day 2 on the valve, makes the conflict scenario fall out naturally: when B adds constraint 2 after A's constraint 1, the result should report `ForceWorksiteToInactive`. The data container id stays overridable for the container-scoping fixes.

The tests should pin down several things. The clone's bus message carries the copy's id. Conflicts respect the container id. Creating with a non-Provisional status needs the status permission, while edition alone is enough for Provisional. A caller with only ChangeStatus cannot create at all. The extended listing accepts a null status as "no filter". I'll also check that creation stores the name, reason and operator and emits one update message for the new id.